The curve-fitting code no longer builds against the current Math.NET Numerics library. The old generic linear-algebra namespace and its matrix factory are gone, so the linear and log-linear least-squares fits fail to compile. These fits need to build again and still give the same results: the intercept first, then the slope.

Today the file imports MathNet.Numerics.LinearAlgebra.Generic. In both least-squares routines it builds the design matrix with Matrix<double>.CreateFromColumns, passing an array of a ones vector made by new DenseVector(xValues.Length, 1) and a vector of the x values. In newer Math.NET versions the Generic namespace is merged into MathNet.Numerics.LinearAlgebra, and CreateFromColumns is replaced by the OfColumnVectors builders. The meaning of the DenseVector(int, double) constructor probably changed too, so I use DenseVector.Create(length, 1) to get the column of ones. I build the matrix through DenseMatrix.OfColumnVectors, not the generic builder, because the file already works with Double types and DenseVector.

The QR().Solve call stays as it is. The log-linear path still takes the log of yValues before the fit. The rest of the project probably uses the old API as well and still needs a look. The new CurveEquation tests should pin down that a fit to y = 3 + 2x gives the parameters [3, 2] in that order.